Two Lyoko behaviours have no tests covering them. The first is guide recycling. A devirtualised guide should wait in the recyclable pool, and the next creation should reuse that same object with its new name, territory and a fresh unique id. The second is warrior virtualisation. Asking for a warrior who is already on Lyoko should return the guide that exists. A warrior who comes back before his revirtualisation time should arrive weakened. The test harness also needs a fixed fictional time, so these time-dependent checks can be repeated.

LyokoGuide.create either pulls a guide from LyokoGuide.listeRecyclable or builds a new one. After devirtualiser(false) and a short Play, the guide should be marked recyclable and gone from LyokoGuide.liste. The next create, even with a different name ("krabe") on a different territory (banquise), should hand back that same instance. It should be renamed, no longer recyclable, placed on the new territory, and given an idUnique greater than its old one. The pool should then be empty. Asserting Same rather than just a count is what proves reuse. The id check matters because code that tracks guides by idUnique must not mix up the old kankrelat with the new krabe.

For warriors, create("ulrich", ...) while Ulrich is already virtualised should return the existing guide and leave it on foret, not move it to desert. After setInDevirt(false, false) and a Play, isVirt() should be false. The strength on return depends on the revirtualisation time. With SetRevirtableTime an hour in the past he comes back with 100 PV and 8 AP. Set two hours ahead, inside the six-hour window, he comes back with 10 PV and 1 AP. The 6-hour threshold itself I take from the intended behaviour and the comment. I should confirm where the code compares it, and I am not testing the exact boundary here.

Both tests depend on VarG.fictionalTime. The base LyokoTest setup does not initialise it yet, so I add GameScene.SetupFictionalTime with a fixed date (2024-05-01 12:00) next to the other GameScene setup. That keeps every revirtualisation comparison deterministic. Relative offsets like AddHours(-1) and AddHours(2) keep the tests readable, with no dependence on the wall clock. The Play(2f) calls are probably needed to let the devirtualisation animations finish before I check state.